The test helpers for C3 and PC5 each carry their own polling loop that waits for a connected device or a channel sample. The loops differ in interval, timeout units and error text, and they are copy-pasted. Tests should share one blocking wait with a timeout in seconds. The C3 helpers should keep waiting up to 20 seconds.

Right now the C3 helper class has its own WaitFor that polls a probe every 50 ms for up to 20 seconds and throws a TimeoutException naming the type. Its Connected<T, D> repeats the device query that PC5's Units.Connected already does. Units.Connected takes a timeout in milliseconds and runs its own while loop that sleeps 20 ms. The PC5 Latest helper uses a third loop of 500 iterations. I want a single WaitFor in the PC5 Units class that takes seconds and sleeps 20 ms. Units.Connected will build on it and switch to a seconds parameter defaulting to 10, and Latest will become a one-liner.

The C3 WaitFor and Connected then just forward to Units with 20 seconds, so their timeouts stay the same. The poll interval drops from 50 ms to 20 ms. System.Threading is no longer needed in those files. Callers of Units.Connected that pass a millisecond value still need a look, since the meaning of the second argument changes. The probe still runs once before the deadline check, and it runs once more after the deadline. A test should confirm that a probe returning null throws TimeoutException after about the given seconds, and that a non-null result comes back at once.